Clean up a few identifiers in the network-interface install form whose spelling makes the code hard to read. The constant for the tree's root key, the field that tracks the highest unit number, and a local holding the dependency node list have casing or typos that look like the result of mechanical renaming. Examples are "KlI" mid-word, "iPs" instead of "ips", and a doubled "d". The comments that refer to these names should match them. Behaviour must stay exactly the same: same tree key string, same unit-numbering logic, same limits. This is purely for readability and for easier searching.

The form keeps three names that read badly. TreeKlIroot is the key of the top-level "KLI" node in the tree view, and its capitalisation puts a capital I after a lowercase l, so the two letters are easy to confuse. _iPsLast holds the highest unit number seen. It starts at 4 and is compared against MaxIPs, which is 9, to refuse "New" once the limit is reached. Its casing splits "ips" into a strange "iPs". In the restore path a local is spelled ddependencyNodeNc with a doubled d. None of this is wrong at runtime, but it makes grepping awkward and invites mistakes.

I'll rename them to TreeKliRoot, _ipsLast and dependencyNodeNc. These follow the surrounding convention, as with TreeUser and TreeInstalled for constants and _countIPs and _callParam for fields. I'm leaving MaxIPs and _countIPs alone, because their "IPs" casing is consistent and readable, and renaming them widens the change for no gain. The constant's value stays "KLI", so the tree node lookups keep resolving to the same node.

Every use has to move together. The loading code compares each child's Unit attribute against _ipsLast and raises it. It also inserts entries under treeView.Nodes[TreeKliRoot] in the User or Installed branch and expands that root. The "New" guard checks _ipsLast >= MaxIPs. The delete path decrements it after renumbering. The add path pre-increments it to assign the new Unit and then writes the same value into the EthernetKRL user document, either into an empty existing entry or into a freshly loaded NodeNc1 element. The restore loop iterates dependencyNodeNc. Since these are private members and a local, the compiler catches any reference I miss. I should still check whether the designer file or any other partial class of this form refers to them by name, and the build will confirm that.

The XML doc comments and inline comments mention _iPsLast in several places. These include the MaxIPs summary, the restore comment, the delete comment and the add-device summary. They need updating too, or they point at a name that no longer exists. I must not change any numbers or wording there beyond the identifier, because the comments describe the 4-to-9 range and the renumbering invariant accurately today.

Edge cases are minimal, because this is a pure rename. I need to be careful that the pre-increment stays a pre-increment in the add path. The decrement in delete also has to stay where it is, after the renumbering and inside the try. The constant's string value must not change, because the tree nodes are keyed by "KLI" wherever the tree is built. A rename of the constant alone doesn't touch that.

For verification, a build is the main check. Beyond that, a behavioural test should pin down a few things. Loading a config with units up to 4 yields a first added unit of 5. "New" is refused once the highest unit reaches 9. Deleting a user unit lowers the next assigned number by one. User entries still land under KLI/User and others under KLI/Installed. Those outcomes should be identical before and after the rename.